Applying an update can fail to replace the program itself. New files are copied over the install folder while the old exe is still running under its own name. Windows does not allow a running exe to be overwritten, so the new exe may never land, and the user keeps running the old version. The update should reliably put the new exe in place, both in the real update flow and in the self-test that writes to disk.

Both the self-test write path and the real update path do the same two steps in the wrong order. First they call CopyTree from the unpacked package folder into AppDomain.CurrentDomain.BaseDirectory. Only after that do they try to rename the current exe, from CurrentExePath(), to ".old". When the package contains an exe with the same name as the running one, the copy has to overwrite a file that Windows holds locked. That overwrite fails. The rename that comes afterward does nothing useful, because Windows does allow renaming a running exe, and that is exactly the step that would have freed the name. My fix is to move the rename ahead of CopyTree in both places, so the target name is free when the copy writes to it. The printed messages stay the same; only their order changes.

Some edge cases still apply. If a stale ".old" is left over, File.Move probably throws, because the destination exists. The real flow swallows that error and the self-test only prints a warning, so the copy then hits the locked file as before. Whether the startup cleanup always removes ".old" first needs a look. The comment in the catch block says the copy step has already swapped the file, which no longer matches the order, so it needs rewording. A test should check that after a disk-writing update the install folder holds the new exe and the old one sits beside it as ".old".